The AD5758 client misbehaves in several related ways. Connecting a second time, such as after a reconnect, stacks up duplicate event subscriptions, so each received reply and each connect or disconnect notice reaches the handlers more than once. A reply that arrives after its query has timed out can be taken as the answer to the next command. SetLoopConfig accepts 2 for flash_uart even though only 0 (UART) and 1 (flash) are meaningful. ReadAllRegisters overwrites the register map even when the read fails. All four should be fixed so that repeated connects, late replies and failed reads leave the client in a sensible state.

Right now Connect attaches the device-connected and device-disconnected handlers after OpenConnection, and in its finally block it attaches the command-query and stream handlers. Nothing detaches what an earlier Connect left behind, so a second Connect on the same sPort doubles every subscription. The comment in the finally block even says so. The disconnect path removes the query, stream and disconnected handlers but leaves OnDeviceConnected attached. So after a disconnect and reconnect, the connected handler fires twice.

The simplest cure is to unsubscribe each handler just before subscribing it. For these method-group delegates, removing one that isn't attached does nothing, so the same code works on a first connect and a repeat one. Each handler ends up attached exactly once whatever happened before. I keep the query and stream subscriptions in the finally block on purpose, so they still get attached when opening throws. I prefer this to keeping an "already subscribed" flag, which could fall out of step with the real subscription state. I also add the missing OnDeviceConnected removal to the disconnect path so that it matches the others.

For the stale reply: SendQuery packs the command and then waits. When fTimeout is still above zero, it dequeues the oldest entry in queryQueue. If an earlier query timed out and its reply arrived later, that reply is still sitting in the queue and gets returned as the answer to this command. Draining the queue before sending fixes this cheaply, because anything already queued at that point cannot be the reply to a command not yet sent. I have to update the comment near the TryDequeue so it stops warning about a problem that is gone. A reply that arrives after the drain but belongs to an earlier command is still possible in principle. That is the narrower race I accept here.

SetLoopConfig rejects only flash_uart greater than 2. The doc comment admits that 2 passes and gets sent as 0. The error text already says "0 for Uart 1 for Flash", so the check should reject anything greater than 1, and the summary should describe only the values 0 and 1. Callers that pass 2 will now get an ApplicationException, which is the intended behaviour.

ReadAllRegisters copies result[1..] into ReisterMap inside a finally block. So when the read throws, the loop still runs over whatever result holds and overwrites the map. The catch already rethrows as an ApplicationException. If I turn the finally into a plain block after the try/catch, it runs only when the read succeeded. Index 0 is still skipped.

Tests should pin down the following. A second Connect after Reconnect still reads and writes registers correctly. A ReadAllRegisters that fails, for example on an invalid channel, throws ApplicationException and leaves an earlier CONFIG2 value unchanged. Commands sent through the GUI after repeated connects appear once each, not duplicated, so the de-duplication step in the job test helper can go. I should probably also add a test that a late reply is not consumed by the next query.